On the point-of-sale history page, a failure while loading sales is silently swallowed. The user sees no error, and the busy indicator may keep spinning. A failed first load is also still marked as finished. Failures should stop the spinner and show an error alert with a meaningful message, and a failed first load should be retried the next time the page appears.

Today LoadData catches every exception with a bare catch and just returns false, and the first-load path in the appearing handler awaits LoadData, ignores the result, and then sets isLoaded = true. So a failed fetch leaves the page looking loaded but empty, and the page never tries again. The outer bare catch resets isLoaded and isLoading but says nothing to the user. If the exception hits while BusyIndicator1 is running, the spinner keeps going.

I'll capture the exception in both catches. Each will stop BusyIndicator1, pass the exception through AppHelper.CheckError to get a readable message, and show it with DisplayAlert using AppResources.Error and AppResources.OK. In the first-load path I'll use LoadData's boolean result. On false I clear isLoading and return before isLoaded is set, so the next OnAppearing retries. LoadData already shows its own alert, so the caller must not show a second one. A test should confirm that a failing load shows exactly one alert, stops the spinner, and leaves isLoaded false.